When a flow's Prepare call returns false, the code just returns. The flow is never ended or freed. In the multi-input path, the project counters are not written and the tree is not saved either. This leaves flow contexts unreleased and persisted state out of date after a failed preparation. A failed Prepare should clean up exactly as a normal run does. Separately, PostEvent should still check IsHandled on the event when no handler is subscribed.

Today both flow-running paths call flow.Prepare with the context's output, insert point and flags, and on false they return at once. The existing comments admit this: no End, no release. The second path also skips the single Storage.Save at the end, so a failed Prepare leaves the tree unsaved and the counters unwritten. The cleanup the normal path does is End, then Free or FreeContext depending on context.IsFreeing. I'll put that in a private static helper, EndAndRelease(flow, isFreeing), and call it from both failure branches rather than duplicating it. End can throw, so I wrap it and log through Log.TraceException, and the release still runs afterward. In the multi-input path I also call Project.Current.WriteCounters() and Storage.Save(this.root, Project.Current.Cache) before returning. The other file's equivalent path does the same steps inline. One difference: there WriteCounters runs between End and the free, while my helper ends and frees first. That ordering is probably harmless but worth a look.

In PostEvent, the early return when Event is null skips the IsHandled check that follows. I'll invert it so the handler invocation is guarded, and the rest of the method runs either way. The other file gets the same restructuring. Tests should cover a flow whose Prepare returns false. They should check that End is called once and that Free or FreeContext matches IsFreeing. For the multi-input path they should check that counters are written and the tree is saved. One more case: End throwing should still release the flow. PostEvent with no subscribers should still reach the IsHandled handling.